Two dialog tests in the Sytaria app test suite click the OK button by calling Controls.Find directly, indexing the first result and casting it. When the button is missing, this fails with an unhelpful index or cast error. These tests should locate controls the same way the other dialog tests already do, so lookups behave consistently and failures are clearer.

Right now the FFunctionArithmDlg and FFunctionTmutS tests each run dlg.Controls.Find("buttonOk", true)[0], cast the result to Button, and call PerformClick. ListActionTests already has a generic Find<T>(Control root, string name) helper. It walks root.Controls and is used for exactly this kind of lookup. I'd rather not keep a second, cruder pattern alongside it. If the name ever changes or the control is a different type, the inline version throws IndexOutOfRange or InvalidCast. That hides what actually went wrong, and whatever the helper does in that case probably says more.

The helper is currently private (it has no modifier), so I need to make it internal. Then these tests can call ListActionTests.Find<System.Windows.Forms.Button>(dlg, "buttonOk") without me copying it into this class. Moving it into a shared utility class would also work, but that's more churn than this needs. What the tests check doesn't change: 21 ArithmLines after OK, study.Check passing, and TextVariable equal to "NAME". Only the lookup moves to the shared helper. I should also confirm the helper searches nested controls the way Controls.Find(…, true) does, in case buttonOk sits inside a panel.